The conversion family tests only run each family with the options the CLI builds by default. Some non-default paths that users hit are not pinned. One is trimming audio from zero to an end time. Another is shifting pitch, which also changes the speed. A third is GIF output with dithering, which routes through a palette filter graph, combined with a rotation. A regression in any of these would go unnoticed. We want end-to-end coverage that runs these option combinations through the same orchestrator the CLI calls and checks the real output. For audio that is the duration, and for the GIF that is the rotated dimensions.

Today the tests in ConversionFamilyTests drive ConversionRetryOrchestrator with default options on inputs they generate through ffmpeg's lavfi sources. They then read the result back with ffprobe. The class summary says "the options the CLI builds by default". Since I am about to pass named options, that summary needs to admit the few a test names.

For audio I want one theory that covers two ways of making a two-second 48 kHz sine come out one second long. The first sets TrimAudio with TrimStart "00:00:00" and TrimEnd "00:00:01", so it checks that a start of zero is not mishandled and that the end time is honoured. The second sets AdjustPitch with PitchSemitones 12. The pitch shift changes speed along with pitch, so an octave up should halve the duration. Both cases keep the TrimStart and TrimEnd strings set and rely on the TrimAudio and AdjustPitch booleans to decide what applies. That way the theory also checks that those values are ignored when their flag is off. I read format=duration and allow 0.98 to 1.02 seconds, since encoder padding could nudge the exact value. The value has to be parsed with the invariant culture so that a machine locale using commas does not break the parse.

For the GIF, dithering goes through a palette graph. I suspect the rotation filter could be lost when that graph is assembled, because it no longer passes through the simple filter chain. The test makes a 64x48 testsrc clip and converts it to GIF with Rotation "90CW" and GifDithering set to Bayer. It then asserts that the stream reports 48,64. Swapped dimensions are the simplest observable proof that the rotation survived.

Each test asserts result.Success with FinalError as the message first, so a failure shows the ffmpeg error and not just a wrong probe value. This work goes alongside the new tests elsewhere for repair analysis, model conversion in non-ASCII folders, and identify. None of those affect this file.